A Sprite2D cannot be created with a size today, so nothing sets up the vertex data and buffers that its Render method draws from. I want to create a 2D sprite of a given width and height and have it render as a textured, screen-space quad.

Sprite2D already exposes Position and a virtual Render(time), and it keeps width, height, vertex, index-buffer and vertex-buffer fields. Nothing ever fills them, so the sprite has no geometry to draw. I'll give it a constructor that takes width and height and stores them. It builds four TransformedColoredTextured corners in the order m_Indices expects: 0 top left, 1 bottom left, 2 bottom right, 3 top right. Texture coordinates run from 0 to 1 across those corners, and Rhw is 1 on each, because transformed vertices need it. The buffers go in Pool.Managed, which probably lets them survive a device reset.

The index buffer never changes, so I fill it from m_Indices right away. The corner positions depend on Position, which can be set at any time, so I leave the vertex buffer unfilled. I still need to check that Render computes the corner positions and writes them to the buffer before drawing. Colour is also unset here, so I need to check who sets it. A test should build a sprite, check the texture coordinates and Rhw on each corner, and confirm that rendering at a changed Position does not throw.